The console front end reads its 36th argument (index 35) into a local called vignetteSpread and passes it to Torvavik.Filter right after deblur and deblurVal. The value sits in the deblur group of arguments, so the name says it controls vignetting when it probably sets the deblur size. Anyone who reads or extends the argument handling can be misled by this. The variable and its parsed copy should be named for what they are. Behaviour must not change at all: the same default, the same accepted range and the same call to Filter.

Right now the code sets vignetteSpread to 80 by default. When more than 35 arguments are given, it parses args[35] with NumberStyles.None and the invariant culture into vignetteSpreadPar. The value is kept only if it falls in the inclusive range 0 to 120. The result goes to Torvavik.Torvavik.Filter in the slot right after deblur and deblurVal. Nothing else in this method uses it, and nothing here touches vignetting. The name is therefore probably left over from an earlier use, and the slot it fills belongs with the deblur settings.

I plan a pure rename: vignetteSpread becomes deblurSize, and vignetteSpreadPar becomes deblurSizePar. The declaration, the parse block and the argument in the Filter call all change together. I am not changing the default of 80, the bound checks, the parse flags or the argument's position. I am also not reordering arguments or touching Filter itself. Only the local names in this file change. To be sure the name is right, I should still check what Filter calls this parameter. If it gives the parameter a different meaning, the new name should match it.

No other place should need an update, since these are locals of this method. The help text and any comments that describe argument 35 still need a check, so they don't keep calling it a vignette setting. A test, if one exists, should hold the behaviour fixed: no argument 35 gives 80, values 0 and 120 pass through, 121 or a signed or non-numeric value falls back to 80, and Filter gets the value in the same position as before.